The test comments in the CancelBid test suite open with job numbers such as "JOBS 3, 9:" or "JOB 15:". These refer to a numbered job list that a reader of the tests has no way to look up, so they add noise and make the description harder to read. They could also quietly go out of date if that list is ever renumbered. Each comment should just describe, in a plain sentence, what its test checks. No test should change behaviour, and the description itself should stay the same.

Every test comment in the check tests, and the similar ones in the log, start-up and settings tests, begins with a job reference like "JOBS 4, 5:" or "JOB 16:". After the colon comes a lower-case clause that says what the test pins down: the interval check cancelling only rule-breaking bidders, the critical watch, the token renewal, the error state and 再開する, the retry after 500, the exit that waits and saves CancelBid.dat, and the ad timer. The numbers point at a list that the tests do not carry. They say nothing the sentence after them doesn't already say, and a reader cannot follow them.

I will drop the prefix and keep each description word for word, except that its first letter becomes a capital so it reads as a sentence. The alternative would be to spell out what each job number means next to it. That would only duplicate the description and keep the link to a list the code does not hold. Replacing the numbers with links of some other kind has the same problem. The description is already the useful part.

There are a few edge cases. Some descriptions begin with Japanese text, such as "終了する during a check…". These have no letter case, so I leave them exactly as they are. Multi-line comments, like the one over IntervalCheckCancelsOnlyBiddersThatBreakTheRules and the log test's CancelFromTheLogThenExport, keep their second line unchanged. Only the first line loses the prefix. Method names, attributes and assertions stay untouched, so no test's behaviour moves. I also make sure not to reword anything. For example, "Retry.maximum times" and "the error state" stay as written, since they name real things in the code.

The same cleanup has to reach the other test files that use the prefix: the log tests, the start-up tests and the setting tests. A search for "JOB" in the test comments should then come back empty, so no stray reference is left behind. No new test is needed, because nothing observable changes. The suite should build and pass exactly as before, and that is the check I will rely on.